The truss connection equations for Eq. K3-5 (and their siblings K3-4, the gamma and beta ratios, and the Table K3.1A gap ratio) still resolve their display names through the standalone NomenclatureAISC360Truss holder. That holder is being folded into EquationNomenclatureAISC360Truss, which now keeps its own symbol set. The equations also still use the old SingleCalc and MultipleCalc priority values. Please move these equations onto the consolidated nomenclature and onto the uniform Medium priority, so the truss equations build, render their symbols the same way as before, and report their priority consistently.

The K3-5 equation builds its formatted output in two branches. One includes a TimesFactor term and one does not. In both, the symbol names for Qu, P_nc, theta_c and theta come from EquationNomenclatureAISC360Truss.DisplayName, which takes keys from a separate NomenclatureAISC360Truss type. Both branches also tag the result with EQuationPriority.SingleCalc and cite "Eq. K3-5" as the source.

The nomenclature keys now live inside EquationNomenclatureAISC360Truss as a nested Symbol set. Keeping the old outer type alive just for these references would leave two parallel sources of symbols that could drift apart. So I point every DisplayName argument at EquationNomenclatureAISC360Truss.Symbol with the same member names. That keeps each symbol in the same slot of the format argument list, and the rendered labels should probably come out unchanged, assuming DisplayName maps each Symbol member to the same text the old keys produced. I still need to check that mapping in the nomenclature class.

For priority, I'm replacing SingleCalc with Medium in both branches. Sibling equations that used MultipleCalc, such as the beta ratio and the K_gap_min_widthRatio table lookup, also move to Medium. The old single-versus-multiple distinction apparently no longer exists in the enum as these equations use it. I'm not trying to choose a finer priority per equation here. That would be a separate design decision, and a uniform Medium matches what the rest of the truss set is getting.

Edge cases are few. Both branches must change together, or one path keeps referencing the old type and breaks the build once that type goes away. The argument order has to stay exactly as it is, because the format placeholders depend on position. In the TimesFactor branch, the factor string sits between the Qu name and P_nc, and I must not shift it. SourceReferance stays "Eq. K3-5". The other truss equations (K3-4, gamma, beta, the gap ratio) need the same treatment. Anything else that still uses NomenclatureAISC360Truss or the retired priority values needs a project-wide search before the old definitions can be deleted.

A test should compute K3-5 with and without a TimesFactor. It should check that the generated text contains the expected display names for Qu, P_nc, theta_c and theta in the right positions. It should also check that the equation reports EQuationPriority.Medium and the "Eq. K3-5" reference. A compile check that nothing still references NomenclatureAISC360Truss would catch any stragglers.